When an object has no rn but does have a dn, the rn we derive is wrong if the dn ends in a bracketed segment that contains slashes. For example, "uni/x/rsepDefToPathEp-[topology/pod-1]" yields "pod-1]" instead of "rsepDefToPathEp-[topology/pod-1]". This affects both XML output and XML reading. The derived rn should be the last dn segment, ignoring slashes inside brackets, so that relation objects with target DNs round-trip correctly.

Today both the XML writer and the reader fall back to Regex.Replace(this.dn, @"^.*/", "") when rn is empty. The greedy ".*/" consumes everything up to the final slash in the whole string, including slashes inside the bracketed tDn. The comment in the writer even records the broken result "pod-1]". The fix is to strip only up to the last slash that sits at bracket depth zero. One option is to scan the string by hand in a small helper. But both call sites are single regex expressions, so I'll stay in the regex. I'll use .NET balancing groups: repeat either a non-bracket character, a '[' that pushes the group d, or a ']' that pops it. Then I require (?(d)(?!)) before the slash, so a match can only end at a slash where d is empty. Because the outer repetition is greedy with backtracking, it finds the last such slash.

Edge cases: with no slash outside brackets, nothing matches, so the whole dn is kept as rn. Nested brackets are handled by the stack. A stray ']' with no open bracket makes the pop fail at that point, so the match cannot reach past it. Unbalanced input therefore probably falls back to an earlier slash or to the full dn. The same pattern has to be used in both places, and the writer's comment needs updating. Tests should cover the bracketed example giving "rsepDefToPathEp-[topology/pod-1]", a plain dn like "uni/tn-a" giving "tn-a", and a dn without slashes.